In the MDI window, holding Ctrl and cycling through children opens a switcher panel that frames one child. Letting go of Ctrl should then activate the framed child, restoring it first if it is minimized, and close the panel and its caption. A plain Ctrl press and release with no panel open should change nothing. The next time the panel opens, it should show only the children that still exist.

KBMDIForm already wires KeyUp to KBMDIForm_KeyUp, and that handler is where the release should be acted on. But the form is an MDI container, and keyboard focus usually sits in an MDI child or one of its controls. Without KeyPreview, the parent form probably never sees those key-up events, so the switcher stays open and nothing is activated. The simplest fix is to set KeyPreview = true in the designer setup. Forwarding key events from every child, or installing a message filter, would be more plumbing for the same effect, and the handler is already in place.

The tests should use real key events through Xdo, not call the handler directly, because routing is the actual problem. I want one test where I cycle a few times and then check that the framed child becomes ActiveMdiChild and that Switcher and Caption are both null. Another test minimizes a child, turns until Framed points at it, and checks that releasing Ctrl brings it back to Normal and makes it active. The third covers the case with no panel open: I count form KeyUp events so I know the release really arrived, then check that the active child is unchanged and no switcher appears. After closing a child, reopening must rebuild the panel, so its Controls count should match the two children that remain and not reuse stale entries.